When the setting example starts, the aspect-ratio selection on the standard settings screen is empty, because the library does not fill in the ratio choices and leaves that to the host. The example should offer 4:3 and 16:9 out of the box, with the first one chosen. That way the screen can be tried realistically, and presets made from the default also carry the choices.

Right now the startup code builds the default PresetItemViewModel and passes it to settingMain through SetDefaultPreset, SetPresets and SelectPreset. Nothing sets the ratio list on its SettingControlStandardViewModel. The header comment already lists what the example supplies that the library does not, and aspect ratios are missing from it, so the combo box comes up with nothing to pick. The fix belongs on the host side. I fill RatioList on the default preset's standard view model with two ComboItemViewModel entries, "4:3" and "16:9", passing null as the third argument. I set SelectedRatio to the first entry so a choice exists from the start.

I do this before SetDefaultPreset and SelectPreset run. Presets made later by Clone from the default should then inherit the list, though I still need to confirm that Clone really copies RatioList and SelectedRatio. I also add a line to the header comment that notes the new default. To check it, I start the setting screen and confirm the combo shows exactly two ratios with 4:3 selected, then confirm that a preset created from the default shows the same list.